When a piece's stats are applied more than once, its move range keeps growing or shrinking with each call, because the dex bonus piles up. Applying stats again should always give the same move range, based on the base of 3 and the current dex.

Right now the stat-application method adds ceil(dex * 0.2) - 1 to whatever moveRange already holds. Any second call, such as after a level-up or a reload, applies the adjustment again. A dex-7 hero drifts from 4 to 5 and upward, and a dex-0 piece loses one tile per call. The method already derives hp, maxExp and the other values from info, so moveRange is the odd one that accumulates. The fix is to compute it from the base of 3 plus the dex adjustment, which makes repeated calls idempotent. Keeping a separate "already applied" flag would also work, but it is fragile. A stored base field could be cleaner later, but 3 matches the current default.

I should probably check whether anything else modifies moveRange between calls, like buffs or terrain, because those would now be overwritten. I should also check that every piece really starts at 3. For the test, I'll set dex to 7 on a player info, apply stats twice, and assert the hero's moveRange equals 4.